When the max level file or a level file finishes downloading from Firebase Storage, the completion handler runs off Unity's main thread. Anything in that handler that touches Unity objects can then fail or behave unpredictably. The download callbacks should run on the main thread so they can safely use the engine.

Right now both downloads, MaxLevel.txt and the per-level file under "Level/", call GetFileAsync(local_url) and attach their handler with the plain Task ContinueWith. That continuation runs on whatever thread completes the task, usually a thread-pool thread. Each handler checks IsFaulted and IsCanceled and then goes on to use the result. Most of the Unity API may only be called from the main thread, so that work is unsafe where it runs today.

The Firebase SDK provides ContinueWithOnMainThread in Firebase.Extensions, which schedules the continuation back onto Unity's main thread. That is smaller than building my own dispatcher queue drained in Update, or adding flags that Update polls. The lambdas keep the same task parameter, so their bodies can stay as they are. I only need to add the using directive and switch both call sites.

A test should check that a completed download's effects show up in game state, for example level data loading correctly, with no thread-related exceptions.